The compile-configuration code in the device configuration editor no longer builds against the current SyviNia library. That library names its InterfaceType members uniformly as IT_ETHERCAT, IT_COM, IT_ETHERNET, IT_ETHERNETIP, IT_CAN and IT_NULL. Our code still uses older, inconsistent spellings such as EtherCAT, ModBus, ModBusTCP, CANopen and Invalid. It also imports the shared helper class CommonClass as if it were a namespace.

I want the compile checks to build again and to behave exactly as before. Each bus (EtherCAT, Modbus serial, Modbus TCP, EtherNet/IP, CANopen) must still get its own check, and the null interface type must still be skipped.

Today the routine that builds the per-bus compile objects creates an EtherCATCompile, ModbusCompile, ModbusTCPCompile, EtherNetIPCompile or CANOpenCompile whenever the matching port list is non-empty. It stamps each one with a BusInterfaceType taken from SyviNia.InterfaceType. The later validation loop walks every interface type value, skips Invalid, collects the matching comDevs and calls CheckEveryCom. The first failing type stops the loop. None of these enum names exist any more in SyviNia, whose members now carry an IT_ prefix. Other files show the same drift with different spellings: Modbus, MODBUS, ModbusTCP, EthNetIP. So this is a rename to follow, not a logic bug.

The mapping needs care because the new names describe the physical interface rather than the protocol. Modbus serial becomes IT_COM, Modbus TCP becomes IT_ETHERNET, EtherNet/IP becomes IT_ETHERNETIP, CANopen becomes IT_CAN, EtherCAT becomes IT_ETHERCAT, and Invalid becomes IT_NULL. I'm keeping the same correspondence the port-name switch in the compile base class now uses: it returns "ModbusTCP" for IT_ETHERNET and "MODBUS" for IT_COM. That keeps user-visible messages unchanged. I'm not introducing a local alias enum or a translation layer. The code already casts loop integers straight to SyviNia.InterfaceType and compares against dev.comType, so one shared enum is the simplest consistent choice.

The second build break is the import of CommonClass. It is a static class inside DeviceConfigurationEditor.Controller, not a namespace, so a plain using directive on it is invalid. The options are to fully qualify every call or to switch to using static. One sibling file simply drops the import and qualifies calls. Here I'll use using static so any unqualified helper calls in this file keep resolving. While touching the header, I'm dropping the imports for Core.Extensions, LibraryManager, Persistence, Device and DeviceIdentification. This file probably no longer references them, but I still need to confirm the build stays clean afterwards.

For edge cases, the skip in the validation loop must compare against IT_NULL, or the null type would be checked as a real bus. I also need to confirm that the numeric values iterated by the loop still cover every IT_ member. That matters because the loop casts raw integers, so a reordering in SyviNia would silently change which types get checked. The remaining places that compare dev.comType or DeviceBusType need the same rename for the project to build. That includes the duplicate-station and duplicate-IP checks, which now use DBT_MODBUS_MASTER, DBT_MODBUS_TCP_MASTER and DBT_ETHERNETIP_MASTER.

A test should pin down, for each non-empty port list, that the created compile object has the right type and the right IT_ value. It should also check that an IT_NULL entry is never passed to CheckEveryCom, and that the loop stops at the first failing type. Finally, it should confirm that port names in compile messages still read "MODBUS Com…", "ModbusTCP…", "EtherNet/IP…" and so on.